Across the list-management code in GARNOLIA.DataBase, many methods and property getters compute a value, store it in a local variable, and then immediately return that variable. Examples are the SQL query builders, the list lookups by name, title or id, the collection getters and indexers, and the data-table helpers. The pattern adds noise and makes short methods look more involved than they are, which slows reading and review. I want these spots tidied so each returns its expression directly and reads cleanly. Behaviour, including null returns and exceptions, must stay exactly as it is.

The list-management class repeats one shape more than a dozen times: build a value, assign it to a local such as query, pattern, list, result, item, t, dt or rows, then return that local on the next line. It shows up in GetSQLQueryGetAllLists, the add and update pattern builders, GetAllLists, the deleted-lists getter, the lookups by static name, title and id, both indexers, the cache branch that casts HttpContext.Current.Cache[CACHE_LISTS_KEY] to DataTable, GetAllListsFromDataBase and SelectRows. None of these locals is logged, inspected or reused. They exist only to be returned, so they add no meaning and just make each method longer.

My plan is to fold each one into a direct return of its expression. In the spot where a new static name is formatted from NEW_STATIC_NAME_PATTERN and currentList.Id and then assigned to currentList.StaticName, I'll assign the formatted string straight to the property and keep the UpdateList call after it. I'm leaving locals that feed a later statement alone. Examples are dt in GetAllLists and in the indexer, listRow in the lookups, and query in GetAllListsFromDataBase. Those locals carry a value into another call, and inlining them would only make lines longer without making them clearer.

I thought about going further, for example turning the if-null checks in the lookups into conditional expressions, or replacing lst.Count() > 0 followed by First() with FirstOrDefault(). I'm not doing that here. Those are behaviour-adjacent rewrites. Count() and First() may each enumerate a deferred sequence, so changing that pair could change how often the underlying query or filter runs, and that deserves its own review. This pass is purely mechanical. Every expression stays the same, is evaluated in the same order, and has its result returned the same way.

There are a few things I need to check as I go. In the format strings, the doubled braces such as {{0}} must survive untouched so the returned patterns still contain placeholders for the later substitution. In GetSQLQueryPatternUpdateList the column arguments are in a particular order, with Id as {1} in the WHERE clause and Title, StaticName and Columns as {2} to {4}. When I turn the assignment into a return, the argument list has to stay exactly as it is. The cast in the cache branch must stay a hard cast, not become an as-cast, so a wrong type in the cache still throws. Null-return fallbacks stay where they are.

The same pattern appears in other classes in this namespace. These include the collection indexer that builds ListData from _dt.Rows[index], the ListData methods that serialize columns or return the first matching column, and the Equals override on ListColumnBase. I'll apply the same treatment there so the style is consistent, with the same rule that a local stays if anything other than the return uses it.

Since nothing observable should change, tests should pin behaviour rather than structure. The generated SQL strings for get-all, add and update should match their current text exactly, placeholders included. Lookups by static name, title and id should return a populated ListData for existing rows and null for missing ones. Adding a list should still end with the static name derived from the id. The indexer by position and by name should return the same lists as before. Existing tests probably cover some of this, but I still need to check which of these paths they actually exercise.